The viewer's custom-drawn control leaks GDI objects. Each repaint allocates brushes, pens and sometimes a Graphics that are never released. Over a long session the GDI handle count keeps climbing, which can end in drawing failures or a crash. Repainting should stop consuming handles.

The drawing routine creates a brush `b` to fill the background and a pen `p` for the border. When it is called with `e` set to null, it also obtains its own Graphics `g` from the form. OnPaint likewise creates a pen to draw the border rectangle. None of these objects is disposed, so every paint leaks native handles until the finalizer gets around to them. I release the brush and the pen once, right after the if/else branches that fill or draw the rectangle, and I release the border pen in OnPaint after DrawRectangle. A `using` block would be tidier, but the existing branches assign and use these objects in several places, so an explicit Dispose after use keeps the change small.

The Graphics needs care. It may have come from a PaintEventArgs, and that one belongs to the caller and must not be disposed. So I dispose `g` only at the end of the method and only when `e==null`. I should check that no early return skips this point. A test should repaint many times and confirm the process GDI handle count stays flat. It should also confirm that painting through OnPaint still works afterwards.